The graph translation test checks that flows reach the table's procedure from Post. It does not yet check the path view that the flow search shows. We want the test to confirm that the shortest path from Post to the table's procedure can be found and includes both ends. That way a break in path finding over translated graphs gets caught.

Right now the test finds priceWithTax in the flow forest and checks that its parent is the "Flow Item" table. It also checks that FindFlowsAsync with FlowDirection.In lists post among the flows. That tells me the flow exists, but not that FindShortestPathToDeclarationAsync can walk the translated edges from Post to the procedure. The translator now writes declarations and calls in separate stages (WriteDeclarations, WriteCalls), so the path search over those edges is worth pinning down.

I'll call FindShortestPathToDeclarationAsync(post, priceWithTax, FlowDetail.Full, ...) in the same way the flow search does. It returns an F# AsyncSeq, so I drain it with AsyncSeq.iter into a List<GraphNodePath>, which needs System.Collections.Generic. A GraphNodePath is either TopDown or BottomUp, and both carry nodes, so I flatten both cases to their Ids. I won't assert the direction or exact order, since that is probably an internal choice. The test only needs to show that post and priceWithTax both appear on the path.